The state machine blocks on each new state's Enter. A state that is entered and then left within the same Enter (for example, one that immediately calls Goto) makes the machine wait, so further changes stall. An exception thrown in a state's Terminate also stops the change coroutine and leaves the machine stuck busy. State changes should keep moving even when Enter is long or a Terminate fails.

Right now the change coroutine sets m_busy, yields on the active state's TerminateState, destroys its GameObject, assigns m_activeState, and then yields on next.Enter() before clearing m_busy. Because the machine waits for Enter, any Goto issued during Enter queues up behind the very state that requested it. The unexpected-exit path yields on TerminateState the same way. If either Terminate throws, the coroutine dies with m_busy still true and every later change hangs.

I'll wrap both TerminateState calls in SafeExecute so an exception is logged and the machine still destroys the state and clears m_busy. SafeExecute now also walks nested enumerators, so a throw deep inside Terminate is caught too. For Enter, I'll clear m_busy first and then start next.Enter() as a coroutine on the state itself. When that state's GameObject is destroyed on exit, its Enter stops with it, which is the behaviour I want. The class summary needs updating because the machine now serialises only Terminates. Tests should check that a Goto inside Enter proceeds, that a throwing Terminate still results in the next state being entered, and that a state left mid-Enter stops entering.